Battle map type checks currently go through a mess of duplicate and inconsistently named enum values, such as NORMAL, DUNGEON and _0_NORMAL for regular maps. Maps of one kind can be compared against the wrong alias and get skipped. Every check should use the single canonical map type, so behaviour matches the table data.

In TableBattleInfo, while I build _tableBattleInfoList, I register a BattleInfoKey for a map only when kNrTableBattle_Map_Info.eMapType equals eBATTLE_MAPTYPE.NORMAL. The enum carries lowercase values like eventraid and temple, and these probably match the table data. It also carries a pile of uppercase and numbered aliases, and regular maps are tested against NORMAL, DUNGEON or _0_NORMAL depending on the call site. If the loaded table yields the lowercase value, the NORMAL comparison never matches, and no keys get added. The clean fix is to compare against the canonical value, scenario. I don't want to keep the aliases around and map them onto each other, because that just preserves the confusion.

The other call sites need the same treatment. The world boss variants become worldraid and the weekly ones become dayraid. After that, the aliases can be deleted from eBATTLE_MAPTYPE, so any remaining use fails to compile. A test should load a scenario-type map and confirm that its BattleInfoKey is added.